When a photo is edited after its thumbnail was made, the stale thumbnail is deleted but not replaced. It only comes back on a later pass, so the gallery shows a missing thumbnail for a while. Thumbnail generation also leaves the loaded photo and the intermediate images undisposed, which keeps file handles and memory held. A stale thumbnail should be rebuilt on the same pass that finds it out of date. The images used to build it should be released once the thumbnail is saved.

Right now the loop over oFiles has two branches. If the thumbnail file does not exist, it loads the photo with System.Drawing.Image.FromFile, applies Imaging.Actions.Orientate, resizes to iDimension square with ImageManager.Resize, saves, and logs any exception. If the thumbnail exists but the photo's last write time in UTC is newer, it only deletes the thumbnail, and the comment there says it is regenerated on a later pass. On top of that, none of the loaded or intermediate images is disposed. FromFile holds a lock on the source file, so that matters beyond memory.

I'll pull the load, orient, resize and save steps into one private static helper and call it from both branches. In the stale branch it runs right after the delete. That way there is a single generation path, so the two cases can't drift apart, and the existing try/catch with Logging.Log.Msg carries over. The source image goes in a using block. Orientate and Resize might hand back the same instance or a new one, and I don't know which, so the finally block disposes the resized image only when it is distinct from the oriented image and the source, and the oriented image only when it is distinct from the source. That avoids disposing one object twice. The old comment on the stale branch must also change to say the thumbnail is deleted and rebuilt.

Edge cases: if generation fails after the delete, the thumbnail is left missing. That is what happens today, and the error is logged. A test should touch a photo so it is newer than its thumbnail, run the pass once, and check that a fresh thumbnail exists with a newer timestamp. It should also check that the source photo can be deleted or overwritten right after the pass, which proves the handle was released.